Reading JSON replies is clumsy. There is no direct way to compare a token with a string, to check that a token actually holds a value rather than being missing or null, or to reach a nested field by a dotted path such as "a.b.c". Callers need these shortcuts so reply-handling code stays short and readable.

JToken already defines an equality operator pair for one value type, with != built as the negation of ==. It also has explicit conversions to int, long and float that give 0 for a null token. I will add a matching ==/!= pair for string. Inside it I must use ReferenceEquals for the null check, because `token == null` would recurse into the new overload. The rules are: a null token equals only a null string, and otherwise the match needs Type == JType.String and an equal AsString(). So the number 5 does not equal "5". I am choosing strictness over loose string coercion. IsValid means any Type other than None or Null.

Get splits the path on '.' and applies the indexer one step at a time. That only works if the indexer returns an empty token for a missing key or a non-object, and does not throw or return null. I need to check this. An empty path becomes a lookup of "". Tests should cover string equality on null, string and non-string tokens, IsValid for each type, and Get on missing intermediate keys.